When the config-set service call fails with a communication error, callers of this method get an empty error message and no useful result. The invoker reports such errors through its ref parameter rather than throwing, so the failure is silently lost. The error text should be surfaced in ErrMag so callers can see why the request failed.

Right now the ProgressInvokerEx call fills commError by ref instead of throwing, and the existing comment already admits that only thrown exceptions make it into ErrMag. A communication failure therefore leaves ErrMag as an empty string. The code then goes straight to the configInfoResponse null check. On failure the response is probably null, so the caller gets nothing back and no explanation.

The fix is to check commError right after the invoke. If it is non-null, copy commError.ErrMsg into ErrMag and return null before any serialization runs. I'm choosing an early return over folding this into the configInfoResponse branch because a partial or default response should never be serialized as if it were a success. I'll also rewrite the comment so it no longer describes the old gap. It's worth confirming with the callers that a null return together with a non-empty ErrMag is how they already handle failures. A test should stub the invoker to set commError with a known ErrMsg and then assert two things: the method returns null and ErrMag equals that text. A second case with no error should still serialize the response.